Cloning a TyreCounterProcess step gives a copy that still shares its inputs and outputs with the original, so running one can disturb the other. A cloned step should run fully on its own, keeping its own inputs, outputs and tyre counts.

Right now Clone relies on MemberwiseClone, which copies the reference to Params, so the clone and the original point at the same ProcessParams and the same Inputs and Outputs collections. Only _tyreStatistics is replaced, so counts start at zero, but whatever one step writes to its outputs lands on the other. I could switch to a deep copy of the whole object, but the clone only needs fresh containers. So I build a new ProcessParams carrying over ROI and Fixture, then re-add each input and output by Name and Value. The values themselves are still shared references, which is probably fine for settings but deserves a look if any value is mutable.

The test should clone a step with ImagesPerTyre of 2 and feed the original and the clone different images. It should then check that the original reaches a tyre total of 1 while the clone stays at 0 with its own image index, and that ImagesPerTyre carries over.